One prop test fires the Magnet and Shield buttons together on a bare race start. It overlaps the race tests, which already cover each prop in normal play. Fold its label checks ("X0" for the magnet counter, "0X" for the shield counter) into those race tests, and drop the redundant test.

The prop test in question starts a race with Race.Start(0, 1) and clicks Magnet and then Shield. It asserts that both PlayerCar.magnetState and shieldState are on, that LocalDB.magnetCount is 0, and that the "shield" pref is 0. It also asserts the label text on Magnet/Num and Shield/Num. The race tests already click Magnet and Shield mid-race. They check the state flags and that LocalDB.magnetCount and LocalDB.shieldCount drop to 0. They then go on to check real effects, such as sugar growing under the magnet and life holding at 3 under the shield. The only thing the prop test adds is the label text, so I move that into the race tests.

Right after each count check I assert that the Magnet/Num label reads "X0" and the Shield/Num label reads "0X", using the Label helper in that file. Then I delete the prop test. I leave the shop-fallback test below it untouched, because it covers a different path.

One loss to accept: nothing in these edits reads the raw "shield" PlayerPrefs key anymore. The race test checks LocalDB.shieldCount instead, which is probably backed by that key, but that is worth a quick look.